Commands that edit charts are gated by a patchwork of license capabilities (EditDocuments, ChangeLine, GuidedTools, ChartDesigner, Advanced, GraphicalReport, ModifyChart). Which edits a user may make should depend on one consistent editing capability, not on whichever legacy capability each handler happened to name.

Right now SetChartObjectStaticFontStyleCommandHandler declares RequiredLicenseCapability with LicenseCapability.EditDocuments. Its siblings for font weight, underline, series direction and the clipping line settings do the same. Other edit handlers name different capabilities: ChangeLine for series line thickness, GuidedTools for the chart object structure and legend series resets, ChartDesigner for chart type and logo changes, Advanced for waterfall connectors, GraphicalReport for row and column structure resets, and ModifyChart for the value axis key. Similar edits therefore need different capabilities. I want every one of them to require LicenseCapability.Edit.

I keep the attribute on each handler and only change its argument. I don't map the old capabilities onto the new one in a central place, because each handler's requirement should stay readable where it is declared. The AutoRegister, TrackMetric and VisualizeProgress attributes stay as they are. Many more handlers than this one need the same edit, so I need to search for every remaining use of the old capability values. Whether those enum members are still used anywhere else, and can be retired, still needs a look. A test should check that each edit command handler carrying RequiredLicenseCapability asks for Edit, so a later handler doesn't quietly go back to an old value.